Under Mono, the test teardown can fail after the display is gone. The main MDI window's menu text boxes (dataRec and txtModulo) are left to the finalizer, and finalizing them crashes. Teardown should finish cleanly so that later tests and the process exit are not disrupted.

Teardown currently closes every MDI child, then reflects into each tracked mColecoes window and disposes its private txtCustom text box. It does this because Mono leaves that date/time menu text box to the finalizer, and the finalizer fails once the display is gone. After that it clears the list, closes the database if a handle is open, resets udtAce and calls GC.Collect. The main window has the same kind of menu text boxes, dataRec and txtModulo. Nothing cleans them up, so the forced collection probably hits the same failing finalizer path.

Disposing them like txtCustom would tear down controls on the MDI form that later tests still use. For that reason I would only call GC.SuppressFinalize on mdi().dataRec and mdi().txtModulo. I would also widen the comment to cover the main window. A test should show that repeated teardown followed by GC.Collect no longer fails on Mono.